The task page rendering in MaintenanceWorkspace binds the current operation record under names like uncertainOperation2 and settledOperation2. The numbered suffixes say nothing about which state the branch handles, and they make the code harder to read and review. Each binding should be named for the state it covers. Rendering behaviour must stay exactly the same.

In the status rendering, two branches pattern-match currentOperation with `is { }`. One runs when cancellation is uncertain. It shows the cancellation-recovery title, clears operationNext and calls RenderTaskFailure with true. The other runs when the task is stopped for recovery. It takes the outcome title from WorkflowOperationPresentation.OutcomeTitleKey and calls RenderTaskFailure with false. Their variables are called uncertainOperation2 and settledOperation2. The "2" suffix is unclear, and "settled" doesn't match the stoppedForRecovery condition that guards the branch. I'll rename them recoveringOperation and stoppedOperation. Each name is in scope from its own else-if to the end of the chain, but the names differ, so the two can't clash and no code outside the chain sees them.

A rename is the smallest way to fix this. I could hoist a single shared binding above the chain, but that would change how the branches are laid out for no benefit. The audit code in the other partial file has the same problem (operation0, state0, action0), so I'm renaming those too, to operation, taskState and taskAction, to keep the class consistent. Nothing observable changes, so the existing preview audits and tests should keep passing without modification. I'll build and run them to confirm.